The NSX policy model wrappers compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two instances can be equal yet produce different hash codes, which breaks dictionaries and hash sets. Equality should agree with hashing in every model wrapper.

Today each JSON-backed model class implements Equals by comparing `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case count as equal but can hash differently. That violates the Equals/GetHashCode contract and makes hash-based collections behave unpredictably. The comments next to these methods already say as much. Some of them also claim that "ignoring case" means whitespace or key order must match. That framing is muddled, and I'm dropping those notes.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and values are case-sensitive, so treating `"Name"` and `"name"` as equal is wrong in the first place. I'll switch Equals to `StringComparison.Ordinal` in every model class. Comparison stays textual, so whitespace and key order still matter. I'm keeping the one comment about indented output needing matching whitespace, because it remains true.

Some model classes are in other files, so I still need to check that every one is covered. A test should pin down that texts differing only in case are unequal, and that equal instances return the same hash code.